The tournament panel prefab that our host build generates has only the quest reward button. It has no leaderboard, so the tournament screen cannot show league standings or what each league pays out. It should carry a hidden-by-default leaderboard. That leaderboard needs a section for each of the thirteen leagues: leagues 1 through 10, then top 50, top 10 and top 1. Each section shows a few ranking rows, and its title, when clicked, reveals that league's rewards. The leaderboard also needs a "my rewards" area showing gold, silver and a detail value, each with an icon.

Today the tournament panel is built by creating a root with UITournament and giving it a T_RewardPanel whose image comes from a "QuestReward" button. Then it is turned into a prefab. UITournament has a LeaderboardPanel field that is never filled here, so at runtime the tournament UI has no leaderboard object to show or populate. The fix is to build that object in code and assign it right next to the reward panel.

I'll write a builder alongside the other prefab helpers in this file, such as the multiplayer and car store ones. It uses the same Build primitives: Child, Add, Set and Button. It creates a "TournamentLeaderboard" child holding a TournamentLeaderboardPanel, with a "Leagues" container. It loops ids 1 to 13, and each section gets a LeagueTitle whose leagueId is set directly. Each title gets five LeaderboardTableRow children through its private "rows" field, a RewardsContainer with its own reward views, and a clickable title button wired to the title's onClick. Building these in code, and not by hand, matches how every other panel here is produced, and it keeps the thirteen near-identical sections consistent.

The reward views repeat in two places, the personal rewards and each league's rewards. So I'll factor them into a small helper that makes three groups, each with a Text value and an Image icon, and returns RewardView instances. The count of 13 must line up with how TournamentLeaderboardPanel indexes leaguesViews. The array is 0-based while leagueId is 1-based, so views[id-1] matters. The row count of 5 and the reward count of 3 are also assumptions that the runtime classes probably rely on, so I still need to check how they index. The Build.Set calls use field names as strings ("leaderboardContainer", "myRewardsViews", "leaguesViews", "rows", "rewardViews", "rewardsContainer"), so a typo would only show up when the prefab is built. The panel starts inactive so it doesn't cover the tournament screen until opened.

A test should generate the tournament prefab and check a few things. LeaderboardPanel should be non-null and inactive. leaguesViews should have 13 entries with leagueIds 1 to 13 in order, and each entry should have 5 rows and a rewards container with 3 reward views whose text and icon are set. myRewardsViews should also have 3 complete entries.